The weapon-cast hook on Attack.OnAttackTrigger sets up its own reflective accessors for Attack's m_character and m_weapon fields, while the weapon-tip hooks already build identical ones. This duplication means two places must stay in sync if Valheim renames these fields. The fields should be resolved in one place, with casting behaviour left unchanged.

Right now WeaponCast declares private AttackCharacter and AttackWeapon FieldRefs over "m_character" and "m_weapon". WeaponTipPatches privately declares the same two, with identical types and field names. Both resolve the same private fields, so every field name is spelled out twice, and a game update that renames one field needs two matching fixes. The code already pulls in WeaponTipPatches: the comment about the spawn point says that class moves it to the wand tip. So having the spell hook read the attack's caster and weapon through that class is a natural dependency, not a new one.

I will make the two accessors in WeaponTipPatches internal and delete the copies in WeaponCast, calling WeaponTipPatches.AttackCharacter and AttackWeapon instead. IsSecondary stays local, since it reads Humanoid rather than Attack. AttackAI can stay private because nothing else needs it. Behaviour is unchanged: the null checks on caster and weapon still return early. A test should confirm that a wand attack still casts, and that the primary and secondary spell are still chosen correctly.